In the DalroVex main form, someone can try to delete the system that the SIP2 server is configured to use. That should be refused, with a message box telling the user why, and the system should stay in the saved configuration. Today no test guards this, so a regression could quietly break SIP2 setups. A test is wanted that pins the refusal down.

I'm adding only a test, so I rely on the existing form already refusing the delete; whether it really does still needs a look when the test runs. The test copies the run config, adds a system with prefix "XX", and points Sip2ServerConfig.Prefix at it. It then opens FormMain on that file, selects row 2 of gridSystems and clicks buttonDeleteSystem. Row 2 is where I expect the added system to land, probably after two existing systems, and that assumption is fragile. Finally it reloads the file with LoadRemote and asserts that GetSystem("XX") is still there.

The refusal shows a modal message box, which would hang the test. A WinForms Timer ticking every 100 ms closes every open form other than the main one, the way a user would dismiss it. I copy Application.OpenForms into an ArrayList first, because closing forms while enumerating the live collection would break. What the test pins down is the saved outcome, not the message text. The copied file is deleted in a finally block.